Assigning a zero or false value to an optional protobuf field that has never been set is silently ignored today. The field stays unset, is left out of serialization, and no property-change notification is raised. Callers who explicitly set a sim_id, club_id, available_funds and similar fields to 0 expect that value to be stored and sent. Explicit defaults must be distinguishable from absence on the wire.

Each setter in this message, including available_funds, club_id and sim_id, returns early when the incoming value equals the public property. But the getter maps a null backing field to default, so an unset field reads as 0. Assigning 0 to a fresh message therefore hits the early return. The nullable backing field stays null, ShouldSerialize-style checks probably treat it as absent, and OnPropertyChanged never fires. A value that is merely default cannot be told apart from one the caller chose. The fix is to compare against the nullable backing field instead. A null never equals a concrete value, so the first assignment of 0 always stores it and raises a notification. Reassigning the same stored value still short-circuits as before. I prefer this to adding special has-value checks in each setter because the nullable equality already encodes exactly "present and equal".

The same pattern recurs across many generated message classes. I'm updating every such setter, including bool fields like is_open and is_completed, so behaviour is uniform. I'm also rewriting the doc comments that currently claim assigning 0 "leaves it unset". Tests should cover three cases. First, setting 0 on a fresh message makes the field serialized and fires exactly one change notification. Second, setting the same value again fires nothing. Third, resetting returns the field to absent.